Every request method in this API client decides whether to return a synthetic error by chaining two separate helpers, one for 500/401 and one for an error status with an empty body. Each of the seven call sites repeats that same `??` pairing, so a new request method could easily pick up one helper and forget the other. The result would be an unreadable or missing error. Please fold this into a single place that decides when a synthetic error is produced, keeping the observable behaviour exactly as it is today.

Today each request path calls `CreateCustomError(verb, code)` and, if that returns null, falls back to `CreateEmptyBodyError(code, content)`. The first helper only handles `InternalServerError` and `Unauthorized`. For those it builds an `ApiErrors` whose status mirrors the HTTP code, and for 401 the code carries the verb, such as "Unauthorized_PUT". The second helper returns null when the status is below 400 or the body is non-empty. Otherwise it builds an error for a client or server code that arrived with no body. The callers then deserialize either the typed result or `ApiErrors`, depending on whether an error came back.

The problem is not a wrong result. The decision "should this response become a synthetic error" is split across two functions, and every caller has to combine them in the right order. The get, post, put and three delete paths all repeat the pattern. That is the kind of thing that drifts when someone adds a new request method.

I want one entry point. The helper with the verb is the natural home, because it already owns the synthetic-error concept, so I add `content` as a third parameter to `CreateCustomError`. Where it currently ends with `return null`, I let it continue into the empty-body check that lives in `CreateEmptyBodyError` today. That helper then disappears. I could keep both helpers and add a wrapper that calls them in sequence, but that leaves three functions for one decision. Putting the verb-free check inside the verb-aware helper costs nothing, since the check simply ignores the verb.

Order matters, and merging must preserve it. The 500 and 401 branches run first and return without looking at the body, so a 500 with a body still yields the synthetic 500 error rather than being parsed. After those branches, a status below 400 returns null no matter what the body contains. Any other error code with a non-empty body also returns null, so the caller parses the body as `ApiErrors`. Only an error code of 400 or above, not 401 or 500, with a null or empty body reaches the synthetic empty-body error. That is exactly today's `??` semantics, because the first helper returned null in every case the second one was consulted.

Beyond the seven call sites, a few comments need updating. The header comment on `CreateCustomError` should state that it now covers empty-body errors too. The remark in `DeserializeApiErrors` that names the removed helper should point at `CreateCustomError` instead. That remark explains why null or empty content can safely mean "no errors" there. Nothing outside this class appears to call the removed helper, since it is private, but a quick search before deleting it is cheap.

Tests should pin behaviour to be identical before and after. They should cover a 500 with and without a body, which always gives the synthetic 500 error. A 401 should carry the verb in its code, checked for at least two verbs. A 404 or similar with an empty body should get the empty-body synthetic error. The same code with a JSON body should be parsed into `ApiErrors`. A 200 on delete with an empty body should return null. A 200 on the create path, which only succeeds on 201, should be parsed as `ApiErrors`.